Loading a different project into the achievement editor while a row is selected corrupts the newly loaded project. Its achievement texts, such as a title, get overwritten with values from the previous project's text boxes. Switching projects should leave the new project's data exactly as it was.

Right now SetupProject assigns this.Project first and only then calls AchievementGrid.Rows.Clear(). Clearing the rows does more than raise RowsRemoved. When a row is selected, it also fires a selection change. That handler writes the current text box contents back into whatever project is current, and by then the current project is already the new one. So the old project's edited texts land on the new project's achievements, for example the title of the achievement at index 1.

The simplest fix is to clear the grid first and then assign the project. The flush from the selection change then goes to the old project, where those texts belong. The null check after the assignment still covers a null project, and since Rows.Clear raises RowsRemoved before it, the grid stays empty and renumbered. I'll update the comment to explain why the order matters. I could suppress the selection handler during setup, but the flush into the old project is probably wanted, so I'd rather keep it.

The test loads one project, selects row 1, then sets up a second project with a distinct en-US title on achievement 1. It asserts that the title survives.